Several dialogue tests repeat the same input sequence by hand to get the player through the guard's lines: press Interact, wait, press Submit, wait, press Submit. The same sequence also sits inside the helper that answers a choice. The tests should state this step once so they read clearly and stay consistent if the timing or inputs ever change. Test behaviour should not change.

Today `AnswerAfterTheLines(int choice)` runs Interact, a one-second wait, Submit, another one-second wait and a final Submit, then calls `DialogueBox.Instance.SetChoice(choice)` and waits again. Two tests need the same lead-in without picking an answer. One is the check that a non-last-interaction dialogue with no choice frees the player (`canInteract`, `walker.enabled`, no "Dialogue" object). The other is the correct-answer test, which first inspects the Button1/Button2/Button3 labels. So both copy the five calls inline. If the number of lines or the wait length changes, the three copies can fall out of step without anyone noticing.

I'll pull the sequence into a private helper that only talks through the lines. `AnswerAfterTheLines` calls it and then sets the choice, and the two tests call it directly. Extending `AnswerAfterTheLines` to take an optional "no choice" value would fit poorly: those tests assert things between the last Submit and any answer. The helper only uses `Press` and `Wait`, which are probably static on `SceneTest`. If so it can be static; that still needs a check. Nothing about the order or timing changes, so the existing assertions are the pin.